The job-definition upgrade step sets the use-internal-CSS default on the wrong transform type, so e-mail tasks in upgraded jobs miss it. The dynamic-connection default also needs its lower bound pinned to the Sage Accpac type, so upgraded jobs get correct defaults.

Right now the upgrade loop sets TASK_EML_USE_INTERAL_CSS_OPT to True on transforms of type TransformLibrary. That option belongs to e-mail tasks, and the initialiser sets it when it creates a new e-mail task. So the check should match the e-mail task type, eTaskEmail. The second check adds SYS_CONNECT_DYN_SYS_CONNECT_OPT as False for every type from Source up to 90. It relies on the enum's numeric order. I'm naming the lower bound eSageAccpac, the same member the other Accpac upgrade step now checks, so the range starts at the connector type it is meant to. The comment above the range check still says Source, so it needs a look.

Other files move to the same names. The e-mail initialiser, the reader adapter switch and the older upgrade steps all change with it, and every remaining reference to the old members needs a sweep.

A test should upgrade a job that holds one e-mail task and one transform-library transform. It should check that only the e-mail task gets the CSS option. It should also check that types at the lower bound and at 90 get the dynamic-connection option, and that the types just outside that range do not. The final false argument to SetProperty probably keeps existing values, and a test should check that too.